After a cloud save is loaded from the CloudSync prompt in the lobby, the machine tiles keep the locks and tags from the old player data. A machine the loaded level opens still reads "Unlock at Level 2". The lobby should show the loaded player's unlocks right away.

When the player accepts the CloudSync prompt, UiManager hides the dialog and calls ShowLobby(true) with the new data in place. The tiles' lock overlays and tags were worked out earlier against the previous save, and nothing on this path recalculates them. The top bar and side bar do refresh: the test already waits for the credits and checks the level 2 readout. A loaded player at a higher level therefore still sees machines locked that they own. The fix is to call UILobby.instance.ResetTags() just before ShowLobby(true). The level is correct by then, so the tiles are rebuilt from the loaded data. I should check that ResetTags also clears a tile that is already unlocked, not just one that stays locked.

In the existing cloud-load test, after the side bar title shows and the bar reads level 2 with no level-up in progress, I assert that "Unlock at Level 2" no longer appears on screen. That proves the machine that level opens is unlocked in the lobby straight after the load.